Some data tables, such as Breakers, Circuits, Projects, CircuitEquipmentCoordinates and Heat_Sink_Pipe_Properties, plus the loop, report, report-section, collaboration-summary and manual bill-of-materials tables, cannot be resolved by their table names to an object type. They need to be recognised like the other tables.

The enum already has members named after user-defined tables (tb_UD_HeatSink, tb_UD_PipeType, tb_UD_ProcessFluid and others) that point at existing members. That suggests code elsewhere parses or matches a table name against this enum. The plural table names for breakers, circuits, projects, circuit equipment coordinates and heat sink pipe properties have no member, so that lookup probably fails for them. The loop, report, report-section, collaboration-summary and manual bill-of-materials tables have no object type at all.

For the five tables with existing singular members, I add aliases that reuse Breaker, Circuit, Project, CircuitEquipmentCoordinate and HeatSinkPipeProperty. Existing switches and stored numbers then keep working, and I avoid creating a second, competing type. This follows the pattern the tb_UD_ entries already use. One catch is that calling ToString on an aliased value may return either name, so I need to check that no code relies on converting the value back to a name.

The five new tables get explicit values 139 through 143. I still need to confirm these are not taken by any other member and match whatever identifiers are stored for these tables. A test should check two things: that parsing each new table name gives the intended value, and that the aliases equal their singular members.